The player's form never changes during a run because Update is empty and nothing advances the state as time passes. Each form should switch at its scheduled time, matching the moment the corresponding door reaches the player, so that the player's form and the doors stay in sync.

Right now Player.Update has an empty body. The class already has a stateChangeTimes list and a SetNextState method, but nothing walks through those times as play goes on, so the form stays as it started. The doors move on SceneManager's clock, so the player's switches need to use the same time base. Otherwise a form change drifts away from the moment its door arrives.

I'll keep a private m_PlayTime and add Time.deltaTime to it only while gameManager.sceneMgr.isPlaying is true. That way pauses and the pre-start period don't count, which matches how the door clock probably behaves, though I still need to confirm that. A second field, m_NextState, indexes the next threshold. It is bounds-checked against stateChangeTimes.Count so that running past the last entry is harmless. Each Update advances at most one state, which should be fine because the thresholds are probably spaced well beyond one frame. A test should check that SetNextState fires once per threshold, in order, never fires while the game is not playing, and stops after the list is exhausted.